The cueing unit tests rely on the static Cueing filter starting from its own defaults. New game-data and cueing-editor tests drive the same static filter and change its gains, cutoffs and other parameters. Depending on which tests run first or in parallel, the cueing tests can now see leftover values and fail intermittently. They need to give the same result whatever else runs.

Cueing is static, so its state lives across tests. The CueingTests constructor already resets the mode, the integrator order, KSurgePitch and a few other values before each test. It assumes that every other parameter still holds its initial value. That assumption breaks now that the game-data tests apply a game's cueing settings. The editor test sets KpSurge, HighPassCutoffFrequency1, dead zones and the integrator order through Apply, and the NoLimits 2 test runs the cueing with the game's settings. So the constructor also has to restore Cueing's own defaults for the high-pass and low-pass damping and cutoffs, the Kp gains (KpYaw is 0, the rest 1), the Kp coefficients, the angle high-pass values, DirectAccLpCutoffFrequency, the jerk gains and the direct roll limits. I take these from Cueing's declared initial values, and the comment will say that the game-data tests are what change them. Dead zones and clipping are probably handled by the existing Reset, but I still need to check that.

Resetting by itself is not enough if a game-data test mutates Cueing while a cueing test is running. The tests use a named collection, nameof(CueingTests), so I will add a collection definition with DisableParallelization set to true. Then that collection never runs at the same time as another collection. The game-data tests sit in EmulatorCollection, so this stops them from overlapping. A useful check is to run the cueing tests after the editor test and confirm their expected outputs still match.